When the attendant is called and the wait carries on in a new screen while the attendant logs in, the attendant should not be called a second time. When two watches both notice the same condition, for example the customer out of sight during payment with a non-empty receipt, the operator should see one alert of that type, not duplicates. Both alerts must still clear once the cause is gone. Today the kiosk tests only check that an alert appears. Stronger tests are wanted so that repeated calls or stacked duplicate alerts cannot come back unnoticed.

The idleness test walks the customer through cancelling: the customer confirms, the attendant question shows, the attendant logs in and confirms, and the receipt is voided. It never checks how often AssistanceRequested was invoked or whether it is gone afterwards. The out-of-sight test sells one item, hides the customer, and only waits for any CustomerOutOfSight alert. Behind this, the waiting view model invokes AssistanceRequested in OnActivate, so every activation calls the attendant again. The alert service simply adds each invoked alert, so two raisers of one type leave two active entries.

I want one alert per type in the service. Invoking an alert replaces the active one of its type, which means each raiser needs no dedup logic of its own. Dedup in the service alone is not enough for the waiting screen, though. Observers would still get a second AlertInvoked and call the attendant again. So the view model should invoke in OnInitialize, and only when no AssistanceRequested is already active. When an alert is replaced, the old alert's revoker may fire later. That has to remove nothing, so I still need to check that disposal removes by identity and not by type. Otherwise the surviving alert could vanish while its cause persists.

In the idleness test I subscribe to the alert service before executing the cancel command. The handler counts AlertInvoked of AssistanceRequested with Interlocked, because the callbacks may arrive off the test thread. After the void, the lane should reach AwaitingCustomerViewModel, and I wait until no AssistanceRequested is active. Then I dispose the subscription and assert the count is exactly 1.

I rename the out-of-sight test to say it raises one alert during payment. It pays, waits until the state has settled on ReceiptPayment, and subscribes before hiding the customer. Both the non-empty-receipt watch and the payment watch should raise the alert, so I wait for two invocations and assert a single active CustomerOutOfSight. The subscription is disposed in the finally block together with restoring the camera. The existing check that the alert clears once the customer is back stays as it is. The security-scale test with two wrong weights, then the right one, probably exercises the replacement path too, and should end with no alerts.